In the music import code, the local holding the waiting-state progress update is called `progress2`, even though it is the only progress object in that block. The numbered suffix suggests a missing first instance and makes the code harder to read. It should have a plain, descriptive name, and behavior must not change.

Right now the method builds one ImportProgress named `progress2`. It sets message to Task_Waiting, percent to 100 and speed to -1, and passes it to ShowInternetTaskProgress. It then reuses the same object with percent -1 and reports again. The "2" suffix suggests there is some other progress object this one is distinguished from, but nothing in this block needs that. It is only a leftover naming artifact. I'll rename it to `progress` everywhere in the block and keep the object reuse, the value order and the two calls exactly as they are, so the two updates still go out in the same sequence.

I need to check that no other local called `progress` exists in the same method scope, because C# rejects a name that clashes with an outer or sibling local. The related BrService cleanup is the same kind of rename, `exception2` to `exception`. No new tests are required. At most, an existing test should confirm that the two progress updates still arrive in order, 100 first and then -1.